The custom-site icon handler names its icon picker dialog `hostForm`, and that name says nothing about what the form does. The picker code elsewhere uses unclear names too, such as `info0`. These should be renamed so the icon-picking flow reads plainly. Nothing the user sees should change.

In the custom-site icon handler I look up the site through `siteStore.Find(id)`. Then I open an `IconPickerForm` inside a using block, but the variable is called `hostForm`, which sounds like a container window rather than a picker. The rest of the handler reads `ResetRequested` and `SelectedPath` from that variable to decide between `DeleteCustomIcon` and `SaveCustomIcon`. The vague name makes that branch harder to follow than it needs to be. I'm renaming it to `picker` at its declaration and at every use: the `ShowDialog(this)` check, `ResetRequested`, the `SelectedPath` null/empty check, and the argument passed to `SaveCustomIcon`.

The same cleanup applies to the picker's file-selection code, where `info0` becomes `fileInfo`. The 5 MB size check stays ahead of any decoding. This is purely a rename, so the control flow, messages and logging remain identical. No test needs new assertions beyond confirming the build succeeds and the reset and save paths still behave as before.